The shared base class for screen view models has a name, ZalveVan, that says nothing about what it does, which is tracking screen views and favourite toggles. The subscription purchase flow also uses a meaningless variable name. Clearer names would make the code easier to read and maintain.

BuySubscriptionViewModel derives from ZalveVan, the abstract base over BBViewModel. According to its doc comment, that base tracks a screen view each time the view is about to appear and also tracks favourite toggles. Its constructor resolves the Adjust and Tealium tracking services. The name tells readers none of this. I'm renaming the class and its constructor to TrackingViewModel. This is a pure rename with no change in behaviour, so every subclass has to switch to the new base: this view model, the registration, profile, recipe, rating and settings view models, and AbstractRecipeShowcaseViewModel. Other files probably refer to it as well and need a search.

While I'm in the purchase flow, the catch variable weirdException becomes purchasesErrorException. The logic stays as it is: a user cancellation shows no alert, and every other store error goes to ShowErrorAlert with its PurchasesErrorCode. No new test is needed. A build plus the existing tests should confirm that no reference to the old name is left.